Searching machine room sites in the admin does nothing today. Whatever text is typed, the list returns every site. A search should narrow the list to sites whose name contains the typed text, and an empty search should still list everything, so admins can find a site quickly.

GetAllElevMachineRoomSitesAsync accepts searchText but never uses it. The query selects every row from _elevMachineRoomSiteRepository.Table with no filter and no ordering, and then pages over that result. The search box therefore has no effect. The fix is to apply a name filter only when searchText is non-empty, so that null or empty input keeps the current behaviour of returning all rows. I'm matching with Name.Contains, which should translate to a substring match in SQL. An exact-equality match would be too strict for a search box. customerId is also ignored, and I'm leaving it alone here. The machine type and machine position services have the same gap, so I'll fix them in the same way. I'll also update the method comment to describe the filter.

A test should check that a search term returns only the sites whose names contain it. It should also check that an empty search returns every site, and that paging still applies after the filter.